The settings tests do not cover the Game tab's own options. Nothing checks that toggling "accept invites" reaches the player. Nothing checks that the gold-confirmation dialog's on/off choice changes the confirmation threshold. Nothing checks that the feedback dialog keeps Send disabled until text is typed and then closes after sending. I want one end-to-end test that drives these through the UI the way a player would. The click helper also needs to tolerate buttons that appear a moment late.

The click helper in this test class asserts straight away that Engine.Click returns "clicked" and then steps half a second. That works for buttons already on screen. The Game settings content, the gold-confirmation dialog and the feedback dialog are probably instantiated and animated in over a few frames, so a click right after opening them can miss. I would rather have Click wait for the path to become active, bounded by Engine.RunUntil with a limit of 10, than scatter waits through each test. Every existing caller benefits, and those that already succeed immediately lose nothing.

The new test opens settings from the HUD's settings button and picks the fourth tab template. I assume that is the Game tab, and the index still needs checking against the tab order. It toggles AcceptInvites twice and waits each time for PlayerService.MyPlayer.AcceptsCoopInvites to be false, then true. That pins down both directions and leaves the flag true. For gold confirmation I read BalancingDataService.GoldConfirmationValue up front as the "on" value. I choose off, which should set it to int.MaxValue, then on, which should restore it. This ordering leaves state as it was for later tests.

For feedback, Send must not be interactable before input. After typing through Engine.Execute and sending, the dialog's CanvasGroup alpha should be 0. Last, I close settings so the test ends on a clean screen.